The mobile workspace service no longer builds or behaves correctly against the reworked shared commissioning workspace code. It builds its own HTTP watches for each parameter instead of going through the shared creation point, so any customisation made there is skipped. It also calls the memory-layout loader and the Modbus open hook with shapes that no longer match, and it inserts the standard profile in a way that profile collections may not support. The mobile workspace should compile again, keep opening memory layouts and Modbus workspaces, and still list the standard profile first.

Right now the `createWatch` lambda in the mobile workspace constructs a `BaseHttpWatch` directly from the `ParameterInfo`. The shared view model now offers a protected `WatchFactory` that returns an `IWatch`, so I route creation through it and cast the result to `BaseHttpWatch`, because the rest of this service still expects that concrete type. The cast throws if the factory hands back some other watch type. `WatchFactory` has a private setter, so it also needs a look whether it is set before the lambda first runs. A null factory would fail at call time, not at startup.

The other edits are signature alignments. `LoadCommissioningInfoFromIsaiXml` probably takes a second argument now. I pass `null`, since the mobile path has nothing extra to give, but I still need to check that the loader accepts null there. `OpenModbusWorkspaceObjectsOverride` is declared `override`, which probably no longer matches anything in the base class. I make it `virtual` so it compiles and subclasses can still specialise it. Before doing that I should confirm the base really dropped it, because otherwise this would hide the base method instead of overriding it. For profiles, `data.Profiles.Insert(0, ...)` suggests a list, but the property is probably an array now. Prepending the standard `ProfileData("")` and converting back with `ToArray` keeps it at index 0 either way. If `Profiles` were ever null, this would throw just as `Insert` would.

Tests should check a few things. Opening a workspace yields the empty-named standard profile first, carrying `data.Parameters`. Watches created for parameters come from the factory. Loading a memory layout file with the null extra argument still produces commissioning info.